The main ribbon window no longer builds against the reworked modules it opens. The report preview form, the scheduler, the TelraTix dialog, hotkey loading and the country setting have all changed shape, and the window still uses the old forms. The window needs to compile again and behave as before. Electronic documents should appear only for Russia and Belarus, and e-waybills only for Russia. Save and preview from the ribbon should act on an open FastReport window when it can handle them. The scheduler, TelraTix and hotkeys should get the shared global data they now expect.

In the ribbon's save/print handler, an open FastReport window is found by testing `frm is LormeVan.UI.FPreviewFastReport`, and the handler returns early only when `SaveRep()` or `ShowRep()` returns true. The preview form now lives in the `LormeVan` namespace. Its `SaveRep` and `ShowRep` return a bool: false when no designer is attached, true once the designer command has been invoked. So I drop the `LormeVan.UI` qualifier and keep the early return. With no designer the methods return false and the handler goes on with whatever comes after that branch. That path needs a test.

Several other types now take the shared dataset in the constructor instead of reaching for it themselves. `FScheduler` gets `CurrentSettings_v2.dsGlobalData`. `AppSettings.GetHotKeys` now takes the dataset ahead of its existing bool. `FTelraTix` has moved to `LormeVan.TeltaRex.Modules.TelraTix`. Here I pass it both `this` and the dataset. Another window creates it with only `this`, so I still need to check which constructor overloads exist. I keep the old `LormeVan.Modules.TelraTix` using next to the new one, because other code still pulls types from there.

The country checks are the delicate part. `CurrentSettings_v2.Country` is now compared as an int, and the enum to use is `LormeVan.Plugins.ECountry`, where the member is `Russia` rather than `Rossia`. I write the fully qualified name with an explicit cast. An unqualified `ECountry` may still resolve to another enum and compile against the wrong values. The risk is that the stored integer must match the numbering of the plugin enum. I still need to confirm that Russia and Belarus carry the values that settings actually store.

Tests should cover four things. First, the electronic documents handler returns silently for any country other than Russia or Belarus. Second, the e-waybill handler returns for anything but Russia. Third, a preview form without a designer does not swallow the save or print request. Fourth, the scheduler, TelraTix and hotkey loading all receive the same global dataset. A full solution build is the first check, since the other windows were adjusted in the same way.